In the outdoor unit property screen, the head unit's slots and each ordinary unit's slots need clear, consistent rules for which options they may list. Hidden options and options already ruled out by an exclusive selection should never be offered. Header-only options should appear only on the head unit. Without this, users can pick options that are invalid for a slot.

The OutdoorUnitProperty form fills its option slots with FixedOutdoorUnit_Option items, and Combo_Format renders them. What is missing is one place that says which options belong in a head-unit slot and which in an ordinary unit slot. The rule I want is this. A head slot shows an option when its HideFlag is off and its Key is not in the list of options locked by an exclusive choice. A unit slot shows everything a head slot shows, minus the options marked HeaderOnly.

I will write these as two small private predicates, and the unit one will call the head one. That way the two rules cannot drift apart, and there is no need to copy the same conditions into each combo-filling loop. The lock list is passed in rather than read from form state, so both predicates stay pure. I still need to check every place that fills a slot, so each one uses the right predicate.

Tests should cover four cases:
- hidden options are excluded from both kinds of slot;
- locked keys are excluded from both;
- a header-only option shows in a head slot but not in a unit slot;
- with an empty lock list, every visible option passes in a head slot;